The config file parser hard-codes the numeric SNID ranges for nested areas and scripts. The same ranges are typed out separately in other parts of the server and UI, in hex in some places and decimal in others. They can silently drift apart. Each range should be defined once and shared, with parsing behaviour unchanged.

When the parser walks the SNID list, it sorts each entry by its ID. An ID above 0x4000 and up to 0x4FFF becomes an AreaLink with a zeroed trailing block. An ID from 0x3001 to 0x37FF is copied as a 12-byte script reference. These literals repeat ranges that also appear in the server's range lookup and in the UI's file-id dispatch, where they are written in decimal (16385..20479 and 12289..14335). Nothing ties these copies together. I'm switching this file to Area.FIRST_AREA_ID/LAST_AREA_ID and Script.FIRST_FILE_ID/LAST_FILE_ID, and the other sites switch to these same shared constants at the same time.

The area check needs care. It currently uses a strict "> 0x4000", and I'm rewriting it as ">= FIRST_AREA_ID". That keeps behaviour only if FIRST_AREA_ID is 0x4001, which is what the code comment and the UI's 16385 suggest, so I'll confirm it. The server's AREAS case still returns 0x4000 as its lower bound, and that mismatch probably needs a separate look. A test should feed SNIDs at 0x4000, 0x4001, 0x4FFF, 0x5000, 0x3000, 0x3001, 0x37FF and 0x3800 and check which branch each one takes.